Several UI tests feed the client fake server messages that create objects under hard-coded ids: 108 for the BaseAlliance object and 109 for a blueprint object with curPieces. These ids now appear to clash with objects the test scene or client sets up on its own, so the store-blueprints and alliance tests can end up reading the wrong object. The alliance scene also places the home planet at a negative coordinate that no longer seems to be accepted. The tests should run against ids and planet data that cannot be confused with anything else, so they pass reliably.

Right now StoreBlueprintsTabListsTheLootTableAndCompletesOne creates a BLU_HUL_REB_ART_MET_04 object under id 109, waits until BaseControl.FindObj("109") finds it, and later checks that the BlueprintDetailsPanel context path is "instances.base.109". AllianceModelFollowsRanksAndPermissions and the shared AllianceScene helper create a BaseAlliance under id 108. AllianceScene also sends a "mid 101 400 -300 1000 600 Planet;" message, then waits for HomePlanet to equal 101 and for the alliance model to exist.

I think the trouble is that 108 and 109 sit too close to the ids the scene already uses, such as 110 for PlayerInfo and 120 for GameFeatures. Something else, probably in the default scene or the client's startup data, now seems to claim ids in that range. When two objects share an id, the messages for one overwrite or mix with the other, so FindObj or BaseAlliance may return the wrong object or none. I still need to check exactly what owns 108 and 109 now, but moving the test objects out of that range avoids the clash either way.

I could make each test look up its object by type and stop relying on ids, but the blueprint test compares the full context path, which includes the id. The simplest fix that keeps the tests readable is to pick ids well clear of the existing ones. I'll use 160 for BaseAlliance and 161 for the blueprint object. The blueprint id has to change in all three places in that test: the "t" and "i" messages, the FindObj wait, and the expected "instances.base.161" path. Otherwise the wait times out or the assertion compares against a stale id.

Other places need the same change. The alliance create-tab test in another test file sends "t 108 BaseAlliance" and "s 108 allianceId 0" too, so it has to use 160 as well, or it will keep hitting the old collision. For the planet message, I'll change the second coordinate from -300 to 300. The HomePlanet == 101 wait suggests a negative value may keep the planet from registering, though I should confirm how that field is parsed. The level, feature flags and the rest of the message stay the same.

The tests should pin down that each wait finds the object it created under its new id, with no help from defaults. The blueprint test should show the Naginata's details under the new path and still send "bp BLU_HUL_REB_ART_MET_04" when Buy is clicked. The alliance tests should see a non-null BaseAlliance that starts outside any alliance. The alliance scene should report home planet 101.